In the client list form, a private helper method has the same name as the `Gabinete` type it returns. Call sites like `Gabinete(c)?.nome` read as if they were constructing or casting a type, which confuses readers. Give the lookup a name that says what it does, with identical behaviour. This belongs to a wider cleanup of confusing or misspelled identifiers.

The form holds `gab_list`. It has a private method `Gabinete(Cliente c)` that returns the entry whose `id` matches `c.owner`, or null when none matches. C# accepts a method named after its own return type. Still, expressions like `Gabinete(c)?.pasta` look like a constructor call with `new` left off. Inside this class the name `Gabinete` now means two things, so a reader has to stop and work out which one is meant. I'll rename it to `GabineteDe`, which in Portuguese reads naturally as "the office of" a client and fits the rest of the project's naming.

Inside this file the callers are the list population loop and the `GrabFromList` call, which uses it twice for `pasta` and `ftp`. All three need updating. The method is private, so other files should not be affected, though a quick project-wide search costs nothing. The null-conditional handling stays the same, so clients with no matching office still get an empty name and null folder and ftp. There is no behaviour change, so a successful build plus a manual check that the list shows office names is enough. No new test is needed.